Snackbar durations are passed to CrossXSnack.Current.ShowMessage through a needless wrapper, Convert.ToInt32(Math.Round(4d)), that rounds a literal double and converts it back to an integer. This obscures the real value. The durations should be plain integer constants so the intent is readable, with the behavior unchanged.

In the tabbed page, when act is true, the code shows the "OpeningMail" snackbar before it looks up Plugin.Messaging's EmailMessenger. The duration argument is Convert.ToInt32(Math.Round(4d)). Math.Round of 4.0 is exactly 4.0, and the conversion gives 4, so the whole expression is a roundabout way to write the integer 4. It probably came from a mechanical translation of numeric literals. It adds noise and a runtime call for nothing. I'll pass 4 directly. The null arguments that follow stay as they are.

The same pattern appears on the login page for the "InvalidUser" and "TemporaryPassword" messages, with 4.0 and 5.0. Those become 4 and 5 at the same time so the style stays consistent. There are no edge cases, because the inputs are whole-number constants and rounding them cannot shift the value. A test only needs to confirm that each message still shows with the same duration as before.